The ProfileTests test ConfirmEmail_IsOffered_WhileEmailConfirmationIsForced overrides two shared authorization settings. Afterwards it resets them to hardcoded values rather than to whatever they held before. When the defaults differ, later tests run with the wrong configuration. The test should leave the settings exactly as it found them.

The test reads the shared AuthorizationSettings.Settings object from the service container. It sets EnableMobileConfirmation to false and ForceEmailConfirmationOnRegister to true, and in the finally block it sets them to true and false. That assumes those were the starting values. If the app factory configures them differently, or another test changed them first, this test quietly leaves a different state for whatever runs next on the same instance. That kind of order-dependent failure is hard to trace.

The simplest fix is to capture both values as a tuple before the override and assign that same tuple back in finally. The deconstruction form already used on both sides makes the save and the restore symmetric. The finally block still restores on failure. I could look for other tests that mutate these settings with hardcoded resets, but nothing else needs to change for this one. A useful check is to run the test after changing the starting values and confirm they come back unchanged.